The URTBB relay threshold and hysteresis values (DO1/DO2) read over Modbus lose their tenths digit: a raw register of 235 shows as 23 instead of 23.5. Operators need the true decimal setpoints displayed so the configured values match the device.

For the DO1/DO2 threshold and hysteresis registers, the code casts the first register to Int16 into sintValue and returns sintValue / 10. Both operands are integers, so C# performs integer division, which truncates toward zero: 235 becomes 23 and -235 becomes -23. The register holds tenths, so the fractional part is simply thrown away before the caller ever sees it.

The smallest fix is to divide by 10f so the division happens in float and keeps the fraction, giving 23.5 and -23.5. The Int16 cast stays, so negative values keep their sign. Since the return type was already good enough to hold the integer result, I'll probably need to check that the enclosing method returns object or a type that accepts a float without narrowing it back. Callers that expected an integer there also need a look. A test should cover 235, -235, 0 and a value like 5, expecting 0.5.